The XTAPI provider calls members on instrument objects, such as the generic keyed getter, the series key, and exchange, product, product type and contract, that the interop types do not declare. The provider therefore cannot build against them. The instrument class should expose these members as its interface does.

Today the instrument class in the XTAPI namespace ends with get_TickPriceEx at DispId 108. Every member is an extern virtual marshalled COM call, and none is a keyed getter or a string property for exchange, product, product type, contract or series key. The interface is gaining get_Get and those properties. The class implements that interface, so it needs the same members with matching signatures. That means get_Get returns a Struct-marshalled object from a Struct-marshalled In key. SeriesKey is get-only, and Exchange, Product, ProdType and Contract are get/set strings. I append them in the existing extern virtual style, and the doc comment points back to the interface.

The type library is not in the repository, so I do not invent DispIds. The new members sit after the declared ones, in the same order as on the interface. Their slots and dispatch ids may still not match the real server, and that needs a check. Late binding through dynamic would avoid the question, but it would make the provider's calls differ from the rest of the typed interop. The sibling order and set classes get the same treatment. A test should confirm the provider compiles against these types and, where TT is installed, that reading Exchange and get_Get returns real values.